The general-objects code still names several shared types through the DraroTro namespace: the message helper `MShMessage`, the area dictionary field `MShDicField`, and the dictionary format `MShArDicFormat`. Those qualified names no longer fit where the types now live, so the file probably fails to build. Other parts of the add-in are being brought into line the same way. The goal is for this file to compile and to refer to these types consistently with the rest of the project. The confirmation prompt and the save and undo of area dictionary state must keep working as they do now.

Right now this file writes out DraroTro for a handful of types. It does this in the confirmation dialog for the define-area-dictionaries operation, which calls DraroTro.MShMessage.Question. It also does it in the area dictionary undo support. There, FindAreaDicFields returns a List of DraroTro.MShDicField, CloneAreaDicFields and CloneAreaDictionaryFormat copy data through a JSON round trip, and the format state is serialized into the "DicFormat" field. In the same code, types such as DraroTro.MShArea, DraroTro.DicSelFrm and DraroTro.MShAreaParameters keep their qualifier.

The other files that change together show the same pattern. MShArDicFormat, MShData, MShMessage and the ZenviVo value and dictionary types lose their DraroTro prefix there as well. So these specific types most likely no longer resolve under DraroTro. I want to drop the qualifier and use the simple names. I do not want to write a new fully qualified path everywhere. That matches the approach in the sibling files and keeps the signatures short. It does depend on the file having a using directive that brings those types into scope. That still needs a look, and I will add the directive if it is missing.

I am only changing the types that actually moved. MShArea, DicSelFrm and MShAreaParameters stay qualified with DraroTro, because nothing here says they moved. Replacing the whole namespace prefix blindly would break them. A second risk is a name clash. If some other namespace that is already imported also defines MShDicField or MShArDicFormat, the simple name becomes ambiguous. The compiler will report that, and I would qualify that one spot instead. The edits change only names. The rest of the logic stays as it is: the "Item1/Item2" restore shape, the null check in CloneAreaDicFields, and writing JValue.CreateNull() when sourceFormat is null.

One quieter issue is the stored undo state. The clone helpers and the "DicFormat" token round-trip through Json.NET. If the serializer settings ever write type names, then state saved earlier with the old namespace might not deserialize. That is probably not the case with the default settings these calls use, but I should confirm it. Beyond this file, the selector form, the main add-in class and the ZenviVo undo code need the same adjustment, and so do any further callers. The build is the real check that nothing still uses the old qualified names.

For testing, the first requirement is that the solution builds cleanly. After that, I should check that the define-area-dictionaries operation still shows its confirmation question, and that cancelling it stops the operation. I also want a test that CloneAreaDicFields and CloneAreaDictionaryFormat return copies whose content matches the source and that return null for null input. Finally, an area dictionary format state should serialize and then restore unchanged through the undo path.